After the player answers the last word of a sequence, the game pauses before speaking the next one. A button press in that pause is currently judged as an answer and can anger the llama. A press in that gap should simply be ignored.

The action handler in GameController logs actionNumber and actionCount, then asks the selected llama whether IsActionCorrect(actionNumber, actionCount) holds. On a correct answer it starts WaitForSuccess. The comment already states that actionCount must stay below the current sequence length, but nothing enforces this. Once the last word is answered, actionCount probably reaches difficulty while the coroutine is still waiting. A press during that pause is then checked against a position past the end of the sequence and is likely treated as wrong, which shows "angry". I add an early return when actionCount >= difficulty. Handling it at the handler is simpler than disabling the buttons during the coroutine, and it matches the invariant the comment describes.

In the test, after three correct rounds, I read the current words and click the first two. I record happiness, then step WaitForSuccess once by reflection, since Unity would normally run it across frames. I then click "0". The test asserts that happiness rose by exactly one and that the "angry" count stays at 0.